The index-buffer copy routines in the renderer's index data code use local names that say nothing useful. The mapped buffer pointer is called `type1` or `ptr1`, and the typed cursor walking it is called `tris1` or `buf1ptr`. These names hide which way the data moves and make the unsafe pointer loops harder to review. I want each local to say what it holds: the locked pointer, and whether the cursor is a source being read or a destination being written. Behaviour must stay exactly the same. This is a readability cleanup only.

The file has four unsafe routines that move index data between a managed collection and a locked hardware index buffer. Two of them write. They take `hardwareBuffer.unmanagedLockPointer`, cast it to `int*` or `UInt16*` depending on whether `type` is `HardwareIndexBuffer.IndexType._32Bit`, and store each index through a post-incremented pointer. One copies from an enumerable with `foreach`. The other copies a `startIndex`/`length` slice with a `for` loop. The other two read. They call `buf.Lock( HardwareBuffer.LockOptions.ReadOnly )`, view the memory as `sbyte*`, and for `realObject->indexCount` iterations read an `int` or `UInt16`. They add `addIndexValue`, advance the byte pointer by 4 or 2, and either store into `indices[ outCount++ ]` or call `indices.Add`.

Nothing here is broken. The problem is naming. `type1` holds a pointer, not a type. That is especially confusing because a real `type` variable is in scope and compared two lines earlier. `tris1` suggests triangles, but it is a plain index cursor. `ptr1` and `buf1ptr` carry a "1" suffix that implies a second buffer that doesn't exist. In pointer-arithmetic code the reader has to know at a glance which pointer is written and which is read, and these names don't tell them.

I'll call the raw `IntPtr` `lockPointer` in all four routines, since in each case it comes from locking the buffer. The typed cursor becomes `destination` in the write routines and `source` in the read routines. That puts the copy direction in the name. Using the same pair of names in every method also makes the two 32-bit/16-bit branches read as mirror images.

I considered deeper cleanup, such as folding the duplicated branches into one helper or replacing the loops with a bulk copy. I decided against it. That would change codegen and risk subtle differences: the `(UInt16)` truncation when writing, the widening and `addIndexValue` addition when reading, and the exact byte stride. A pure rename carries no behavioural risk and keeps the change easy to verify. The same approach fits the neighbouring renames in this namespace (`month` to `destination`, `max2` to `nativeMax`, `ss` to `syntaxes`). I'll keep to that style.

The edge cases are only about scope. Each pair of names is declared separately inside its own `if` or `else` block, so reusing `lockPointer` and `destination` in both branches is legal C#, just as `type1` and `tris1` were. In the read routines, `lockPointer` and `source` sit at method scope. I need to check that neither name clashes with a parameter or another local in those methods. I also need to confirm that any later use of `ptr1` or `buf1ptr`, such as an unlock call further down, gets renamed too. Otherwise the code won't compile. Expressions, casts, increments and loop bounds stay untouched.

No new test is strictly needed, since the observable behaviour is unchanged. The existing coverage still needs a look. If it is thin, a useful test would round-trip indices through both 16-bit and 32-bit buffers. It should write a slice with a nonzero `startIndex` and read back with a nonzero `addIndexValue`. It should check that values match, that 16-bit values truncate as before, and that the read loop consumes exactly `indexCount` entries. That would catch any accidental slip in pointer direction or stride.